Code that builds UI controls resolves its encoded resource strings through a helper whose entry point differs between files. Some call StringLookup.a, others StringLookup.Get. The short name tells a reader nothing, and the inconsistency makes it hard to search for or reason about where control names and labels come from. The GoalProjectsPage layout code should go through one clearly named decoding entry point, the same one the other forms use.

In GoalProjectsPage's layout setup, every string is passed through StringLookup.a. That covers the grid's name, its text, the empty status-bar texts and the page's own Name. Sibling forms, such as the task details and goal editing code, call StringLookup.Get for what is probably the same decoding. SubItemPage uses StringLookup.a like this page. The real problem is naming. One operation has two opaque spellings, so nobody can tell from a call site what happens to the literal, and renaming or auditing it means chasing several aliases. I am moving all call sites to StringDecoder.DecodeString, a single name that says what it does. I prefer that over keeping either existing name as the canonical one.

The encoded literals stay byte-for-byte unchanged. The only change is the method that receives them, so every control should end up with the same Name and Text it has today. Empty strings need to keep decoding to empty. The calls on the grid's unclear single-letter setters, a and b, keep receiving the same arguments. StringDecoder.DecodeString has to exist and behave the same as the old entry points, and the other forms probably need converting too. A check should confirm that this page's controls get identical names and texts, and that nothing is left calling StringLookup.